The small "send something about this item" dialogs are each built separately: report bad download, up-to-date feedback, recommend, and add to pack. Every one lays out its own item label, prompt, text box and Send/Cancel buttons, and each text box has a different name. The result is duplicated layout and behaviour that drift apart, and UI tests that need to know a different field name for each dialog. These dialogs should share one consistent shape, with a single common name for the main text field. Their visible behaviour should stay as it is.

Today AddToPack is its own Form. It has a designer InitializeComponent, an AddToPack_Load that fills lblItem, and a btnSend_Click that checks txtPackName, calls GalnoTraServices().AddToPack, and sets DialogResult. UptoDateFeedback and RecommendDriver each carry their own lblItem, label1, text box, btnSend and btnCancel, with their own Dispose and wiring. The only real differences are the caption, the prompt, whether the box is multiline, the layout, and what Send does. So the duplication is structural.

I'll turn UptoDateFeedback's designer layout into a shared SendForm. It owns lblItem, label1, txtText, btnSend and btnCancel, and it handles btnSend_Click by calling an overridable Send that returns bool. Subclasses return false to keep the dialog open, for example when AddToPack gets an empty pack name and shows its message box. They return true to close with OK. AddToPack then sets Text, label1, and single-line txtText in its constructor, moves the buttons to 84, shrinks ClientSize, and fills lblItem in OnLoad before calling base. RecommendDriver keeps only its extra label2 and txtEmail and repositions the inherited controls. I'll need to check that its email validation, and the MessageBox the test expects, still fire through Send. The base keeps btnCancel as CancelButton.

Because every dialog's text box is now txtText, the UI tests that type into txtComments, txtFeedback, txtMessage and txtPackName must switch to txtText. The Received() assertions should not change. They pin down the behaviour that must not change: the report, feedback, recommend refusal-then-send, and add-to-pack calls.